Repeating local notifications on Android do not behave correctly. If an app schedules more than one repeating notification, only the most recent one fires, because each new schedule silently replaces the earlier ones. If the start time is already in the past, the first alarm is moved to the wrong moment and is always placed on today's date, even when the intended next occurrence falls on another day. The helper that converts a time to epoch milliseconds also returns values that are far too small. Every repeating item should fire on its own, at the right time and date.

Today `SetRepeatAlarm` builds a broadcast intent and asks for a pending intent with request code 0 and no flags. Intents that differ only in their extras count as the same pending intent, so every repeating item shares one, and the last call wins. The extras also stay whatever the first caller stored, because no update flag is passed. On boot, the re-arming loop calls the same method for every stored item, so the same collapse happens there. I want each item to have its own request code. The natural key is the item's position in the stored list. In the add path I can use `collection.Count` before appending, and in the boot path `collection.IndexOf(item)`. I am also passing `UpdateCurrent` so the extras are refreshed, and `Immutable`, which newer Android versions require.

The past-start adjustment is also wrong. `diff` is the elapsed time modulo the interval, which is how far we are into the current period, not how much of it is left. Adding it to now gives 10:50 in the comment's own example, when the next firing should be 11:00. The fix is to add the interval minus `diff`. I also have to correct the comment so its numbers match. When `diff` is exactly zero the time is left unchanged, so it still points at the original past start, not the present slot.

Next is the date. Only hour and minute were copied onto a calendar initialised to now, so an adjusted time that lands after midnight, or a start time set for a future day, still fires today. It may even fire in the past. I am setting year, month and day first. Android's calendar months are zero-based, so the month needs `Month - 1`. Seconds still come from now, as before, and the comment should say that.

The epoch helper divides ticks by 10,000,000 to get whole seconds, then feeds that into `TimeSpan.FromTicks`. That treats seconds as ticks, so the milliseconds come out ten million times too small. `TimeSpan.FromSeconds` matches what the comment describes: 1970-01-01 00:00:01.7 should give 1000.

There are edge cases with the index-based codes. `IndexOf` uses equality. If `LocalNotificationInfo` overrides equality, or is a record, identical duplicates would resolve to the same index and share a code on boot. With plain reference equality on freshly deserialised objects, each item maps to its own position. I still need to check how that type is declared. Removing or reordering items shifts the indices. So I should look at any cancel or remove path to make sure it cancels with the matching request code and re-arms the items that shift. Other code that creates pending intents with request code 0 for this receiver could also collide with item 0, so that needs a look too.

Tests should pin down several things. Two added repeating items must produce two distinct pending intents, and so must the boot re-arm. A start of 10:00, a 60-minute interval and a now of 10:25 must yield 11:00. An adjustment that crosses midnight must land on the next day. The epoch helper must return 1000 for 1970-01-01 00:00:01.7.